Downloading an oscillogram file crashes the download worker when the device sends back a block shorter than requested. The copy always assumes the full block size after the 5-byte header. Short replies should keep only the bytes that actually arrived, and header-only replies should count as empty. That way downloads fail cleanly or carry on instead of throwing.

Right now the loop asks GetBlockFile for sizeBlock bytes at indexfile. It treats only null or zero-length replies as empty. Otherwise it copies sizeBlock bytes starting at offset 5 and advances indexfile by sizeBlock. If the reply holds fewer than 5 + sizeBlock bytes, Array.Copy throws inside the worker. A reply that is just the header, or shorter, reaches the copy with nothing usable in it. I want the empty check to be length <= 5 so those replies go through the existing tryConnect retry path. For anything longer I copy Math.Min(sizeBlock, res.Length - 5) bytes and advance indexfile by that amount, so the next request picks up where the data stopped.

I'm keeping the cap at sizeBlock and not using the reply length alone. A longer reply must not write past the block into dataFile. The same copy pattern appears in the other download loops, and they need the same fix. A test should feed a short reply and check that no exception is thrown, that indexfile advances by the payload length, and that a 5-byte reply is treated as empty.